The end-to-end tests on the serve and score screens leave two behaviours unchecked. Tapping the score scroll should roll it up and hide the score window, and tapping it again should unroll it and bring the window back. Quitting the app should end the analytics session and keep a recipe the player just saved. Both need test coverage so regressions get caught.

The score test checks the flavor score and Chef Lin's notes, then goes straight to the FlavorScore detail panel. It never touches ScoreScroll. The fake scroll Animator starts in "Roll_Unroll.ScrollIdle" and has no transitions, so setting the Unroll parameter can't move it anywhere. To test the toggle, the scene setup needs leadsTo entries: "Unroll=True" goes to "Roll_Unroll.ScrollUnrolledIdle" and "Unroll=False" goes back to ScrollIdle. With those in place, the test presses ScoreScroll and expects scorewindow to be hidden. It then presses again and waits 4 before expecting the window shown, since reappearing probably depends on the unroll finishing. I assert after the wait instead of right away so the test doesn't depend on a single frame's timing.

For quitting, I play a round, name the dish "Green Dream", save it, and then issue a quit. The harness probably needs that command, which still needs a look. The log should contain "ea=SessionEnd". To prove the save reached storage, I build a fresh Model, call load(), and use Assert.Single on customrecipes to check the title. Single also catches the recipe being stored twice.